The dictionary presenter is hard to read because of throwaway local names. `m` holds the SQLite model, `keys` holds each transaction object, and `oo` holds the result of the index lookup. None of these says what the value is. The same kind of naming shows up elsewhere in the presenters and models.

I want this file to read clearly, with every local either named for what it holds or removed where it is only a temporary. Behaviour must not change at all. This is a readability cleanup that runs across the codebase.

Three spots in this presenter need attention. In `PresenterInit`, a local `m` holds `MainInitModel.Instance.SqliteModel` only to read `DicList` into `BLLDicList`. Since `m` is never used again, I can inline the chain and drop the local. This changes nothing: `MainInitModel.Instance` is still read later in the method for `CommonState` and `AsynCompleted`.

In the dictionary import, the lambda in the second `Select` is called `keys`. It actually receives the array that `DalDicItem.GetTranObj` returns, where index 0 is the command text and index 1 is the `SQLiteParameter[]`. I'll rename it `tranObj` so it matches that method. In `CreateIndex`, the result of `GetSingle` against `sqlite_master` is called `oo`. I'll rename it `index`, because the only thing that matters is whether the index row is null.

I'm renaming rather than restructuring. For example, I won't pull the import lambda out into its own method, because I want a pure naming change that is easy to review. I need to make sure `index` does not shadow anything else in scope inside `CreateIndex`. I also need to keep the null check exactly as it is, so the `create index` command still only runs when no row comes back.

No tests are needed beyond confirming that the project builds and that importing a dictionary still creates its table, its data and its `_word_index` once. Other presenters and models get the same kind of rename in the same pass.